The Office 365 mailbox controller does not build, so the resource mailbox endpoints cannot run. Even where it gets past the compiler, a linked-user mailbox would not return its linked account details alongside the mailbox. Reading a linked mailbox should return both the mailbox and its linked user's properties in one body. The resource mailbox statistics and advanced-properties endpoints should also work again.

For a linked user, the read action calls `Request.CreateResponse(HttpStatusCode.OK, o365Mailbox, linkedUsers)`, with `linkedUsers` held as `dynamic`. `CreateResponse` is an extension method, and C# cannot dispatch an extension method dynamically, so the call does not compile. Even if it did, the third argument goes into a formatter or configuration slot, not the body, so the linked user data would never reach the client. The statistics action has the same problem: `stats` is `dynamic` and is passed straight to `CreateResponse`. In the advanced-properties action, `GetOrganization` probably returns something other than `Organization`, since the transaction side works with `OrganizationDto`. Declaring the variable with `var` fits whatever the transaction returns.

For the linked mailbox I will return an anonymous object with `o365Mailbox` and `linkedUsers` properties. That gives the client one body with both parts. I prefer it over a new wrapper type because the shape is local to this action. For the statistics I cast `stats` to `object`, so the call binds statically while the serialized payload stays the same. The null check on `org` is unchanged. A test should pin the two top-level properties on a linked mailbox read, the unwrapped shape for non-linked mailboxes, and that the statistics endpoint returns 200 with the stats body.